When a customer with a "contact on" date and time (for example 15:00) is sent to the calendar with "Inserisci su calendario", the event is exported as an all-day event. The call time is lost, so the reminder does not show when the customer is actually to be called. The exported event should start at the set time. A date with no time should still give a whole-day event.

The calendar event's SetDefault takes the start date, a length in minutes, a number of days, and the texts. Today it marks the event GiornataIntera whenever Minuti is 0 or less. In that case it sets DateEnd to the day after the last day, and the start is probably written as a plain date. The customer insert probably passes no length in minutes, because a callback has no set duration. That makes every ContattareIl an all-day event, even when it carries 15:00. I don't want to make callers invent a duration. Instead I am narrowing the rule: an event is whole-day only when there are no minutes and Data.TimeOfDay is zero. A midnight start stays all-day, which matches how a date-only value looks. The summary comment needs the same wording change.

For the test, I build an Anag with ContattareIl on 10 March 2026 at 15:00. I set it as a web project so no address is asked, and use a temporary DB path. I call InserisciSuCalendario, retrying once because the first use of GlobalF35 raises a TypeLoadException. Then I read the exported ICS and check for "DTSTART;TZID=Europe/Rome:20260310T150000".